When the progress dialog shows a run with more than one level, clicking Cancel is ignored if a new child level starts before the next step. The run keeps going to its end instead of stopping. Cancel should stop the run at the next step, whatever levels start in between.

Each time a level starts, the start handler fills _Steps and _StepSums for that level and then sets _Cancelled to false. The comment there says it clears a cancel request left over from an earlier operation. But child levels also pass through this handler, so a click made while one child is running is wiped out as soon as the next child starts. When the step comes, nothing is cancelled. I want only a root start to clear the flag, by checking prg.IsRoot. A new root start still begins a new operation with a clean state. Child starts then keep the user's request.

The layout code that sizes the dialog for count levels replaces _ProgressBars and _Labels with new arrays and creates a new cancel button. It never disposes the old ones, so each rebuild probably leaks controls. I will dispose the old bars, labels and button before building the new ones. Each needs a null guard for the first layout.

The test should start a two-level root, then start one child and click the dialog's single button. It should start a second child, step that child to its maximum, and assert root.Cancelled. It should reset the root at the end so the dialog closes.